When editing the activation code box, the caret sometimes lands in the wrong spot after the text is reformatted, because its position is computed with its own fixed grouping rule rather than the real formatting. The caret should stay right after the same key characters the user had before it.

Today the handler counts how many characters before the caret belong to ArcActivationCode.Alphabet. It then reformats the whole input through viewModel.SetCodeInput and SetCodeText. Finally it places the caret at that count plus one dash per full group of five that has another key character after it. That arithmetic duplicates what the formatter does. Whenever the displayed text is not exactly "a dash after every fifth character", the caret drifts away from where the user was typing. I would rather not re-encode the grouping rule here, where it can silently diverge again.

Instead, I can run the text before the caret through ArcActivationCode.ParseInput on its own and take the length of its Display. Formatting is consistent, so that prefix ends where the same key characters end in the formatted whole. The meaning of the first empty-string argument is unclear and needs a look. The Math.Min clamp against the new text length stays.

Several edge cases need checking: a caret at position zero, a caret right at a group boundary (does the formatted prefix end with a trailing dash?), deleting a dash, and pasting lowercase or stray characters. Tests should pin these caret positions.